Several variable names in the audio form do not say what the variables hold, which makes the redirect, startup and IPC code hard to follow. The fields that build the redirect log messages are named as if they held input devices. The two remote-check mutexes are named after the wrong programs. The shared-memory handle is called Mux1 and carries no hint of the "AudioArray" block it opens. The same kind of vague naming exists in the companion remote program and in the band and CTCSS button loops. The names should describe their contents. Behaviour, log text and the IPC layout must stay the same.

The redirect start handlers build one status line in two steps. InputDevA starts as "Redirect-RX Recording from device …". It then gets "to RX PlayBack on device …" appended, is passed to Program.InfoFormat and is appended to InfoBox. InputDevB does the same for the TX side. These fields never hold a device. They hold a human-readable description of the whole redirect, input and output both. The name makes a reader think the field is used to pick or reopen a device, which is wrong. I want names that say they are the info text for redirect A and redirect B, so RedirectAInfo and RedirectBInfo. Both fields are private, so the rename should stay inside this class. I will still search the file for every use so no reference is left behind.

The remote-start block has a plain mismatch. The mutex that opens "FenveTec_RemoteB" is called Audio_mutex, and the one that opens "FenveTec_RemoteD" is called Remote_mutex. Someone reading "if Audio_mutex is held, report RemoteB already running" has to stop and work out what is going on. Naming the locals RemoteB_mutex and RemoteD_mutex after the mutex each one opens fixes that. The mutex name strings, the WaitOne(0, false) calls, the messages and the nesting do not change. Only the identifiers change.

The IPC writer opens SharedArray<int>("AudioArray", 1000) into a local called Mux1. Naming the local AudioArray, the same as the shared block, lets a reader connect each slot write to the memory the other program reads. The slot layout does not change: flags in 0 to 3, the path length in 8, characters from slot 10 when the length is under 900, and the handshake value 9 in slot 9 with the 20-poll, 5 ms wait. One thing needs a look before I commit to the name. A local called AudioArray must not clash with or shadow a member of the same name in this class. If such a member exists, I pick another name. A similar-looking name such as AudioChannel does not matter.

I am not adding a shared helper or changing how the IPC array is filled, although the repeated if/else pairs invite it. This task is naming only. Mixing in a logic change would make it harder to confirm that nothing about the handshake or the log text moved. The existing comments describe the slots by number, so they still read correctly after the rename.

The same cleanup belongs in the companion files. The remote program's writer also uses Mux1, for its "RemoteArray" block, and should become RemoteArray so the two sides read alike. The band-button loop's ButtonName holds a Button, not a name, so it becomes BandButton. The CTCSS loop's C2 becomes ToneButton. In those loops the casts, the Substring parsing, the Pos0 updates and the border colours and sizes stay as they are. That includes their known crash cases, which are out of scope here.

There is no new behaviour to test, so verification means checking that nothing changed. The build must succeed with no leftover references to InputDevA, InputDevB, Audio_mutex, Remote_mutex, Mux1, ButtonName or C2. Starting each redirect must log exactly the same message text as before. A second instance check must still report the same RemoteB and RemoteD messages. An IPC round trip between the audio and remote programs must still fill the same slots and complete the slot 9 handshake without a rise in IPCFail.